Several event handlers in the solitaire form carry needless indirection. Numbers are turned into strings and parsed straight back. Some ternaries assign the same variable again inside their own branch. The card-hint text is built through an extra scratch string. One selection store wraps a plain subtraction in a conditional that picks the same value either way.

This makes the handlers hard to read and easy to get wrong when editing. I want these expressions simplified with the game's behaviour unchanged: the same column picks, pairings, king removals, hint text and end-of-file handling when reading the ini file.

Several handlers go the long way round to compute simple values. The column index is the clearest case. It subtracts one from the parsed `var__main_i`, formats the result with `ToString(cul)` into `var__main_depthstr`, parses it back with `Double.Parse`, and casts to int. The empty-string guard on `var__main_depthstr` can never fire, because formatting a number never yields an empty string. The move handling does the same with `var__main_movestr`. It formats `var__main_selected[0]` and parses it again, although that element is already an integer and can be read directly into `var__main_move`.

Other spots have the same kind of noise. Several lines read `x = tmp == null ? "" : x = tmp`. The inner assignment stores the same value the outer one is about to store, so it does nothing. The `_inifiles_hrfile` reader line has the same shape with "@eof@" as the fallback. In the hint builder, `var__main_suitstr` only carries `var__main_tempstr` from one line to the next, so it can go and `var__main_tempstr` can append to itself. The selection store writes `(int)(var__main_this - 1) == 0 ? 0 : (var__main_this - 1)`. Both branches give `var__main_this - 1`, so it reduces to that subtraction. I'm also dropping the double cast on `var__main_selections` used as the index. That assumes `var__main_this` and `var__main_selections` are ints, which the existing casts and the int array suggest. I should confirm their declarations before relying on it.

I'm not touching the wider style of these handlers. That includes the many `(int)((double)…)` casts and the lower-cased string comparisons such as checking whether `var__main_selections` equals "1". Rewriting all of that would widen the change and make equivalence harder to check. The aim here is limited to the redundant round-trips and self-assignments, each of which I can show to be value-preserving on its own.

I want to be sure the edge cases still match. For the column index, a non-integer `var__main_i` is truncated by the int cast either way, and an empty `var__main_i` still gives -1 as before. Precision could in principle be lost when a double goes through the default string format, but that only affects values far beyond any column count. The hint text must keep its exact form: rank letter, suit letter, a space, the depth, then " Left". The `var__main_i` > 5 early return in the move path must stay ahead of the new direct read of `var__main_selected[0]`.

Beyond these handlers, the only follow-up is confirming that nothing later in the same methods reads `var__main_movestr`, `var__main_depthstr` or `var__main_suitstr`. If anything does, the declarations cannot go.

A test should pin down observable behaviour rather than the intermediate variables. For each column value of `var__main_i`, it should check that the chosen tableau column and the hint label are the same as before. It should check that a first pick of a 13 and a second pick forming a pair both proceed as they do now, with picks recorded at index `var__main_this - 1`, including the first column where that is 0. It should check that removing the last card still hits the `var__main_btndepth` "0" branch. Finally, reading past the end of the ini file should still produce "@eof@" and set the end-of-file type.